On the parking screen, typing in the address field and pressing search works, but nothing is suggested while typing. Users want matching addresses offered as they type, so that tapping one suggestion jumps the map to that place and shows its address label, the same as a full search does. This saves typing and avoids misspelled street names.

Right now the parking flow only reacts to the search button. The device test types "Neude Utrecht" into parking_autocomplete_address_fragment, taps parking_search_address_button, and then expects a third marker at (52.0907, 5.1214) with addressLabel showing "Neude - 11, Utrecht". Typing a partial text like "Witte" does nothing until the button is pressed, so the field is autocomplete in name only. I want the view model to ask for address predictions as the text changes and show them in a list, parking_search_predictions. Picking an entry should resolve it the same way a button search does, so the address label follows the existing "street - number, city" form. That means "Wittevrouwenstraat 5, Utrecht" should show as "Wittevrouwenstraat - 5, Utrecht". Reusing the existing resolve path keeps that formatting in one place and avoids building a second one just for suggestions.

Other parts need work as well. There is the prediction list item view, the view model's text-change handling, and probably the fake geocoder the device harness uses, which needs a canned match for "Witte". The test runner may also need a "pick" command. I'm extending the existing test rather than adding a new one. It types "Witte", waits, picks index 0, and checks two things: the list item text reads "Wittevrouwenstraat 5, Utrecht", and after the pick the label reads "Wittevrouwenstraat - 5, Utrecht". The earlier button search stays in the same test, so that path is still covered.